The MDE login path has no test. When a server runs in MDE mode, set through PARAM in its dncnet.ini, users are checked against the dncnetmde.mdp password file in the server's password folder. Nothing confirms that a wrong password is refused and leaves the calendar menu locked, or that a correct one logs the user in with the right level and opens calendar setup. Because no program in the suite writes that file, a regression here would go unnoticed. A test should cover both the refusal and the successful login.

The fixture already drives the plugin's UI through the host: it clicks menu items and answers dialogs with `PlantFixtureBase.OnDialog`. The default host server does not run in MDE mode, so the login path that reads the MDE password file is never exercised. I want one test that runs that path from start to finish. It should refuse a wrong password and accept the right one, and it should check the rights that follow from each result.

First I need a server in MDE mode. MainServeur reads PARAM from the ini when it is built. So I take the existing PARAM line from the bin dncnet.ini, set its last field to 1, and write it through `host.Ini` into the plant's Server1 ini. Then I build the MainServeur and write the original ini text back, so other tests see the same file as before. I build a new MainServeur rather than change `host.Serveur`. That keeps the shared host untouched apart from which server is current, and I can dispose of the new one afterwards.

Second, I need the password file. No program of the suite writes it, so the test writes the CHEF entry itself, with level 3, in the format the server reads. The file goes into `server.PwdDir` under `Mdp.MDEPWDFILENAME`. PwdDir may contain backslashes, so I normalise them before combining the path, and I create the directory if it is missing. I add a short comment on the format so a reader knows why the bytes are built by hand. I don't go beyond what the test needs.

Third, the plugin has to treat this server as the current one. The current server lives on the `Mdp` instance behind the non-public static `brideRia.Globals.Mdp`, and it is set by a non-public `SetCurrentServer`. Reflection is the least invasive way in, because there is no public setter I would want to add only for tests. After that, `host.Manager.MainEventOccurs(server)` tells the plugin about the switch.

The login itself runs through nested dialogs: one for the user name, one for the password, and possibly a refusal message. I register them in a chain. The innermost handler counts the refusal and closes it. After clicking mnuLogin, I open and close the mCalendrier drop-down so the enabled states get refreshed. Then I wait up to 6500 ms for a refusal. A refusal arrives at once. On a successful login the wait runs out, which keeps the leftover refusal watch from catching a later dialog. Success means there was no refusal, mnuLogin reads "Logout", and mCalSetup is enabled.

The test checks that "Chef24" fails and that mCalView stays disabled, then that "Chef42" succeeds and `Globals.CurrentServer.MdeRightLevel` is 3. Cleanup matters because other tests share the host. I log out, delete the file, dispose of the server, reset the current server to `host.Serveur`, and raise the main event again.